When a workflow request is moved into a state more than once with the same link id, for example submitted again while it is held and then approved, the link id gets mapped to that state again. Each move adds another entry. The link id data then lists the same proposal more than once. What is wanted is one mapping per link id and state, unless the caller explicitly asks to update the link id.

Today, whenever strLVLinkID is non-empty, the state-move code calls objLVDAL.csGUIDLinkIDMapping with the GUID, link id, state, other-state info, action, and an update flag taken from the UPDATE_LINK_ID param ("1" or "TRUE"). Nothing checks whether that link id is already mapped to the same state for this workflow GUID. So a request that goes through the same state twice probably gets a second mapping row, and GetLinkIDData returns duplicates. The DAL call itself probably inserts unless the update flag is set, but that is worth confirming.

I'll compute the update flag once. I then skip the mapping call when the flag is false and cfGetLinkIDDataTable for the GUID already has a row whose TXT_LINK_ID and TXT_STATE_NAME match the link id and state. When the flag is true, the call goes ahead as before, since the caller asked for an update. A mapping for the same link id in a different state is still allowed. I guard at the call site rather than changing the DAL, because the DAL is probably used elsewhere and its behaviour there should not change. Check(objLVDAL) now runs only when the mapping call runs. The test should move a request into the held state again, mark the request approved, and move again. It should then assert the approval action URL and that GetLinkIDData contains exactly one entry with the expected link id.